Closing all open alarm actions doesn't work as intended. Calling CloseAllOpenedActions with a final outcome should move every action that is in progress, succeeded or awaiting retry to that outcome. Today it seems to do the reverse: actions already in the given outcome get rewritten to the open states. Also, saving a fresh Visible/Unknown alarm status and RefreshAlarmStatuses skip the store's lock that other public savers and loaders use, so they can interleave with concurrent work. Both problems need fixing so the persisted state stays consistent.

CloseAllOpenedActions calls CloseOpenedAlarmActionsInternal three times under syncRoot. Each call passes the caller's outcome first and one of InProgress, Success or FailedRetry second. Going by the intent described in the summary, the internal helper probably takes the current outcome to match first and the outcome to set second. I still need to check its signature. If that holds, the current code selects actions already in the target outcome and moves them to InProgress, after which the Success and FailedRetry calls find nothing left in the target outcome. That is the opposite of closing them. The fix is to swap the arguments so each open state is matched and set to the caller's outcome. The three calls stay in one lock block. I'll also reword the doc comment and the parameter description so they say this outright.

The other two problems are locking gaps. The method that builds a Visible/Unknown status with DateTime.Now calls SaveAlarmStatusInternal directly, and its comment admits that callers needing serialization must go through SaveAlarmStatus. RefreshAlarmStatuses calls LoadAlarmStatusesInternal bare, and its comment says this is unlike the other public loaders. Telling every caller to serialize themselves is fragile. Wrapping each internal call in lock (syncRoot) matches the pattern the class already uses. I need to check that neither internal method is ever reached while syncRoot is already held from a path that could deadlock. C# lock is reentrant on the same thread, so nesting on one thread is fine. The comments get updated to match.

A test should seed actions in each of InProgress, Success and FailedRetry, plus one already in a closed outcome. It should call CloseAllOpenedActions with a final outcome and assert the three open ones end in that outcome while the fourth is untouched. Concurrency is harder to pin down, but a stress test that runs RefreshAlarmStatuses alongside saves would be worth having.